The remains reform dialog calls the shared remains-description helper, which is moving to a form that takes one more argument. The "current effect" text must keep showing the remain's effect at its present level, with no extra adjustment.

Right now _D_RemainsReform builds _desc1 as "当前效果:" plus Cfg.Remains.GetPreviewLvDesc(_remain.mtid, _remain.lv). The helper's signature is probably gaining a third argument as part of a wider config change, so this call site has to supply it. The current-effect line describes the remain as it stands, not a preview with anything applied, so I pass 0 as the neutral value. My understanding is that this reproduces today's text, but I still need to confirm in the helper how it treats 0.

I could add a default value to the helper so callers stay as they are. I prefer an explicit 0 here so every caller has to state what it means. Any other callers of GetPreviewLvDesc will need the same review. The tactic1 lookup through Cfg.Remains.GetData and the cd == 0 branch do not change. A test should check that, for a given mtid and lv, _desc1 matches the text the dialog produces before this change.